The physical damage type is misspelled as PHISICAL in the damage-type enum and where it is used, and it should read PHYSICAL everywhere. The controller's GetKey should also let callers omit the press style, as the level manager's does, with the same result.

IsAffectedByDamageType in CommandController checks dmInfo.damageType against DamageType.PHISICAL twice. Once for vulnerableToPhysical, and once in the catch-all that lets ally and enemy bullet types through. Once the enum member becomes PHYSICAL, both checks must use the new name or this file will not compile. The logic does not change: physical damage needs vulnerableToPhysical, magical damage needs vulnerableToMagic, and any other type always applies. The enum definition and every other use of PHISICAL across the project probably need the same rename, and that still needs a look. A test should cover all three branches, especially that a PHYSICAL hit is ignored when vulnerableToPhysical is false.

For GetKey, I'm giving pressStyle a default of PressStyle.ANY, which matches the signature on LevelEnemies. The single-argument overload already exists and already passes ANY. C# overload resolution prefers that overload, so a one-argument call is not ambiguous and behaves exactly as before. A test should check that GetKey(name) and GetKey(name, PressStyle.ANY) give the same answer.